The four SetText overloads in the localizer, two for controls and two for menu items, each store the looked-up string in a throwaway local before assigning it to Text. That adds noise to simple code. They should assign the lookup result directly, with behaviour kept exactly as it is.

Each SetText overload calls GetString with a key and the control's current Text as the default. The key is c.Name for a Control and c.Tag.ToString() for a MenuItem. The overload without fontFormatted passes false. Each overload stores the result in a local s and then writes s to c.Text. The local is read only once, so I can assign the GetString call straight to c.Text. I am not merging the overloads through default parameters or a shared helper. That would change the public signatures that other files probably call, and the aim is only to make the bodies shorter.

Evaluation order stays the same. c.Text is read as the default argument before the new value is assigned, so the fallback is still the old text. A MenuItem with a null Tag still throws at c.Tag.ToString(), as the existing comment says. That deserves a separate look, but not as part of this cleanup. Any existing tests should pass unchanged. Two things are worth pinning down: a missing id leaves Text equal to its original value, and a known id replaces it.